When signing a box into the warehouse, the new inbound record gets the wrong stocking order item link: in one branch it uses the earlier outbound record's own ID instead of its stocking item id. Also, a box found under another lookup is not carried forward for processing. Both should resolve correctly so stock traceability stays intact.

In the branch that builds a new record `re` from an earlier outbound record `li`, the code sets `re.StockingOrderItemId = li.ID`. That is the outbound record's primary key, not the stocking order item it belongs to. Every other field copied there (Price, FreightCost) comes from the matching field on `li`, so `li.StockingOrderItemId` is plainly the intended source. I fix that assignment and update the comment above it, which currently describes the wrong behaviour.

Further down, when `otherBox` is found and its WarehouseId matches the current warehouse (the mismatch case throws with the other warehouse's name), nothing assigns it to `tranBox`. Later code probably works on `tranBox`, so the valid box is either ignored or left null. I set `tranBox = otherBox` once the warehouse check passes. A test should check that the inbound record's StockingOrderItemId equals the source's StockingOrderItemId, not its ID. It should also check that a same-warehouse box found through `otherBox` is actually processed.